The method that maps a nailboard occurrence to its style definitions ends with a long hand-written list of type checks. That list repeats every type the method already handles, and it decides whether to report "Failed to get style definition for occurrence". Each time someone adds a new occurrence type, they must update both places. If they forget the second one, the method yields a definition and still reports a false failure, or it stays silent. The failure report should depend on whether anything was actually yielded, so the type list lives in one place only.

Right now the iterator yields Splice, PartSymbol, GenericSymbol and the other definitions through a chain of `is` tests. After the chain, it repeats a giant negated disjunction over the same types to decide whether to call RedPillMod.FailByPET. The two lists have to match exactly. Nothing enforces that, and the condition is long enough that a missing or extra type would be easy to overlook. The real question is simple: did any definition apply? The code answers it by restating the mapping instead of observing the result.

I'll move the chain of type tests into a private iterator, GetMatchingDefinitions. The public method keeps the null check with its early yield break. It then enumerates the helper, sets a flag when an item comes through, re-yields each item, and reports the failure only if nothing came through. I'm choosing this over putting the list in a shared set of types, because several checks are against interfaces (IOccNLabelPoint, IOccNTiePoint, IFanPoint), and `is` on the occurrence handles those naturally. Reusing the helper's output is one way to keep a single source of truth.

The laziness caveat in the existing comment still holds, so the comment moves with the check. The flag is evaluated only after the loop finishes. A caller using First() on a matching occurrence stops early, and never reaching the check is fine in that case. A caller that enumerates a non-matching occurrence to the end still gets the report. A null occurrence still breaks out before any report. Occurrences matching several types, such as a type deriving from more than one of the listed bases, keep yielding every match in the same order.

Tests should cover three things. An unknown occurrence type, fully enumerated, triggers FailByPET. A known one yields the expected items without triggering it. Null yields nothing and triggers nothing.